Several comments in the game code still carry version tags such as "(v0.62)" or "(v4.1.09)" that say when a feature appeared. These tags are stale history and add noise. Comments should describe what the code does now, without release numbers.

In FormeMain, two comments carry version tags. The one about the trimmed photo loaded from resources says "(v0.62)". The one above Relief, which describes the darkened edge, the hollows between the fingers and the lit thumb, says "(v0.69)". The same habit shows up in other files: the harness dressing, the name labels above the horses, the emoji bubbles, and the stable's catalogue and phone pages. Those tags record when a feature was added. They say nothing about how the code works, and that history is better kept in version control than in the source.

I only drop the parenthesised tag and keep the rest of each sentence as it is. The text still reads naturally, and what it describes does not change. Only comments change, so the code behaves exactly the same and there is nothing to test. I still need to search the project for any other leftover "(vX.Y)" markers so the cleanup is complete.